When a folder topic is refreshed, File Explorer subtopics that the user placed under it, such as a topic for a folder somewhere else or a WebDAV folder, are deleted, because they do not match any entry of that folder. Refresh should only remove topics for items that used to be in the refreshed folder and are now gone. Topics the user added that point elsewhere should stay. This matters because mixing local and WebDAV folder topics in one branch currently loses the user's work on every refresh.

RefreshSubTopics collects the folder topic's File Explorer subtopics into a dictionary keyed by link. It updates the ones that match an entry and adds topics for unmatched entries. Every topic left in the dictionary gets Delete(). That last step doesn't know which folder the entries came from. So a File Explorer topic the user inserted under the folder topic, such as a WebDAV folder under a local folder, has no matching entry and gets removed. It can't be told apart from a file that has disappeared.

My plan is to pass the refreshed folder into RefreshSubTopics and delete a leftover topic only when its link's parent is that folder. To get the parent, I trim trailing '/' and '\' from the link, cut at the last separator, trim again, and compare with the folder trimmed the same way. Handling both separators lets one routine serve file paths and URIs. The two callers must pass the folder in the same form their entry links use: the file-system fetch passes new DirectoryInfo(pPath).FullName, and the WebDAV fetch passes new Uri(pAddress).AbsoluteUri. The comparison is an exact, case-sensitive string match, so I still need to check that entry links are built in exactly those forms, including URI escaping and drive-root paths. Otherwise a stale topic would wrongly survive.

The test inserts a local folder topic and a WebDAV folder topic under it, and runs SelectFolder on the WebDAV one. It then deletes a.txt from both folders and refreshes both topics. It should check that the local topic keeps the WebDAV topic as a child alongside "sub", that the WebDAV topic keeps a child with its own text alongside "sub", and that a.txt is gone from both.